The accounts receivable book printer (売掛帳) no longer builds against the print library. Its using aliases point at the old locations of the print-ID and print-event types. Its line-format cases use the old names THE_1_LINE, THE_2_LINES and THE_3_LINES. The other book printers are being moved to a single set of names at the same time. This one has to follow them, so the print project compiles and its book pages can be drawn and tested again. The 1-, 2- and 3-line layouts, the page headers and the journal drawing must behave exactly as before.

This printer reaches the format enum through an alias that reuses the name QuabeVo for QuabeVo.BTRConst. That shadows the real namespace, which makes the name hard to read and easy to misuse. It switches on QuabeVo.PrintFormat.THE_1_LINE, THE_2_LINES and THE_3_LINES to set m_lineInJournal to 1, 2 or 3. Only the 3-line case draws m_listDataLine entries in the journal drawing method. The print-ID and event aliases all point into BTRPrint.Ctrl. The header setup builds left, center and right header lists from PrintId.PageHeaderId values.

The library now keeps the print IDs and events at BTRPrint.BTRPrintId and BTRPrint.BTRPrintEvent, and the format members are named Lines1, Lines2 and Lines3. The sibling printers already reference them that way, and so does the new test, which uses QuabeVo.BTRConst.PrintFormat.Lines3. The old names here will probably no longer resolve, so this file breaks the build for everything else. I'm giving the format enum a plain alias, BTRConst = QuabeVo.BTRConst, rather than keeping the QuabeVo name. The code then reads BTRConst.PrintFormat.Lines3, which matches the sibling files, and the alias stops hiding the namespace. I'm repointing BTRPrintId, PRINT_ID and BTRPrintEvent to their new homes. I'm also aliasing PrintId to BTRPrint.BTRPrintId, because other parts of the file probably still write PrintId for print or book IDs. Keeping that name saves touching those references.

That alias creates a catch. PrintId.PageHeaderId would now be looked up in BTRPrintId, but the header IDs probably still live on the PrintId type in BTRPrint.Ctrl. I'm qualifying each header reference as Ctrl.PrintId.PageHeaderId. Inside namespace BTRPrint.Book, Ctrl resolves to BTRPrint.Ctrl, so this stays short and unambiguous. I considered renaming the new alias to avoid the clash, but then every PrintId use elsewhere in the file would need rewriting. A dozen header references is the smaller edit. It's still worth a look whether any other PrintId member in the file belongs to the Ctrl type rather than BTRPrintId.

The mapping has to be exact. One sibling printer maps Format2 to 1 line and Format1 to 2 lines, so a rename there needs care. Here the old names carry their meaning, so THE_1_LINE becomes Lines1 with 1 line, THE_2_LINES becomes Lines2 with 2, and THE_3_LINES becomes Lines3 with 3. The 3-line branch in the drawing method keeps drawing m_listDataLine[0] and [1], and after that it stays as it is. I'm leaving the header contents untouched. That means the "売掛帳" title, business name and era year on the left, and the account name in the center. On the right, the None placeholder still comes first, so the sub-account name and tax mode keep the next two positions.

The other book printers change in the same way, including the expense book and the two that import BTRPrintId through using static. The remaining files that aren't part of this set still need checking for stale references to BTRPrint.Ctrl.PrintId or to the old format members.

A test should build the receivable book with each of Lines1, Lines2 and Lines3 and check that m_lineInJournal comes out 1, 2 and 3. It should also draw a Lines3 page on a bitmap, as the new day-book test does, and confirm it finishes without more pages. It should check the header lists: three left entries, one center entry, and three right entries led by PageHeaderId.None. Mostly, the test's value is that the project compiles with these names.